Some local variable names in the Pokémon lookup code tell a reader nothing or mislead them. The ability lookup uses `responses` and `responseBodys`, which sit next to an outer `response` and `responseBody` and differ only by a trailing "s". The move lookup uses `typeUrl` for something that, after trimming, is a numeric type id. These names should describe what each variable holds, so the code is easier to read and harder to misuse. Behaviour must stay exactly the same.

In the ability loop, each `AbilitySlot` makes a request to `curAbility.ability.url` and deserializes the body into `AbilityDetails`. The locals are named `responses` and `responseBodys`. Those names are easy to confuse with `response` and `responseBody`, which the move lookup uses and which probably also appear in the enclosing method, so a typo could quietly pick up the wrong body. I'll rename them `abilityResponse` and `abilityResponseBody`.

In the move lookup, `typeUrl` starts as the type URL with `pokeAPIlink + "type/"` stripped off, then has its slashes removed, and is passed to `int.Parse` for `getTypeImageById`. At that point it holds an id, not a URL, so `typeid` is the better name. I'm keeping the same string-replace steps rather than changing how the id is extracted, because this is meant to be a pure rename. The existing comment about `effect_entries[0]` throwing on an empty list, and the catch that shows the error in label1, stay as they are.

In the Pokédex entry panel code elsewhere, the ambiguous `label`/`label1` pair gets the same treatment: it becomes `versionLabel` and `textLabel`. Every rename is local to its block, so nothing outside those blocks changes. A build is the main check. A manual look at an ability list and a move form, confirming that descriptions, type images and the error path still show, should confirm behaviour is unchanged.